When a report layout sets its font to "Segoe UI" at size 10, or a block's header sets "Segoe UI", saving and reloading the layout's XML does not reliably keep that choice. The reloaded report can fall back to another font or size. Explicitly chosen fonts should survive a round trip.

The report description marks its `font` element with `DefaultValue("Segoe UI")` and `font-size` with `DefaultValue(10)`. The block description also declares "Segoe UI" as its default font. The XML serializer leaves out any value equal to its declared default. So a layout that picks exactly "Segoe UI" or 10 gets no element written. On reload the property then keeps whatever the class really starts with. That is probably not Segoe UI or 10, since the doc comment speaks of an empty value falling back to a base font. I need to confirm the actual initializers. I plan to make the report defaults `"arial"` and `11.0`. Writing it as `11.0` also matches the likely double type of `FontSize`, where the int 10 may not compare as equal.

For blocks, a null default fits better than a named font. An empty font there means "inherit from the report", so any explicit name must be written out. I could drop the attributes instead, but they also feed the property grid's reset and bold display, so correcting them seems better. A test should build a layout with FontName "Segoe UI", FontSize 10 and a header block font "Segoe UI", round-trip it through `ToXml`, and assert all three values are preserved.